When a LineEffect's ActiveCurve drops below 0.5, the whole GameObject is deactivated. Its animations then stop, so a curve that rises again later never brings the line back. The curve should only control whether the line is visible, so the effect can hide and reappear within one playback.

Today playActiveAnim evaluates ActiveCurve at activeAnimationPassTime. When the visibility it computes differs from gameObject.activeSelf, it calls gameObject.SetActive. The existing comment says deactivating fires OnDisable, which stops all animations, and re-enabling restarts them from time 0. Once the curve goes low, Update stops running, activeAnimationPassTime never advances, and the second half of the curve is never reached. A cleaner fix is to toggle only _lineRender.enabled. The object stays active, Update keeps advancing the pass time, and the width, UV and colour animations keep running while the line is hidden. I also need to update the class summary and the inline comment so they describe visibility rather than self-activation.

The test in EffectTests should exercise a curve that goes down and comes back up. I'll extend ActiveCurve with a key at (1, 1) after the 0.75 drop. After the frame where the curve falls, the test should assert that r[0].enabled is false, not that the GameObject is inactive. After one more 0.25 step, it should assert that the renderer is enabled again.